The weekend report computes undecided voters per district by hand as population minus both candidates' reputation, duplicating logic that the district already owns. The election count does the same. The report should take the district's own undecided count so the two views cannot drift apart.

Right now the tally loop in WeekendReportView reads each candidate's reputation into locals. It adds them to the tally and derives Undecided as district.Population minus their sum. The election counting code repeats that formula. Wherever the definition of "undecided" lives, it should be one place, so I'm switching both sites to district.UndecidedVoterCount. With that, the locals only feed the candidate totals, and I fold them into the additions directly.

There is one edge to watch. The election code wraps the value in Mathf.Max(0, …), while the report sums it raw. If reputations can exceed population, the report's Undecided could go negative, both before and after this change. I'm not altering that behaviour here. I should still check how UndecidedVoterCount is defined. A test should pin that the report's Undecided total equals the sum of UndecidedVoterCount over CurrentMapDistricts, and that the candidate totals still equal the summed reputations.